VersicherungModel can't be handled like the other payroll models. It has only a read-only Id that mirrors key_versicherung, and it doesn't share the common model base. Code that works generically over models by a settable integer Id therefore cannot take insurances. Insurances should fit that common model shape.

Right now VersicherungModel implements only the I18n interfaces (I18nBezeichnung, I18nNotizen, I18nTyp, I18nNoneReason). Its Id is an expression-bodied getter returning key_versicherung, so nothing can assign it through Id. Payroll.Model.ModelBase<int> probably declares Id as an overridable int property with a setter. To fit it, I derive from ModelBase<int> and keep key_versicherung as the real storage. The override reads from key_versicherung and writes back to it. That keeps every existing use of key_versicherung and Id working unchanged, and I avoid a second backing field that could drift out of sync.

I still need to check that ModelBase's Id really is virtual or abstract with a setter. I also need to check that the base doesn't add anything that clashes with the I18n interfaces. A test should pin down three things: setting Id updates key_versicherung, setting key_versicherung is visible through Id, and a VersicherungModel can be passed where a ModelBase<int> is expected.